The comment above the empty SAModels ObjectWrappers namespace stubs says only that the compare parameters panel's tabs import them. That leaves a reader free to think the tabs use types from these namespaces. The comment should state that the importing file is held and that it uses no type from them, so nobody tries to fill the stubs in.

This file declares empty namespaces so that using directives elsewhere still resolve. The comment over ArcGIS.Desktop.GeoProcessing.SAModels.Translations.ObjectWrappers and its Geoprocessing child names ParametersComparisonViewModel.cs as the importer. It does not say whether any types from those namespaces are actually needed. That matters because the obvious "fix" is to add wrapper types here, and if the tabs reference none, that work is wasted and misleading. I'm only rewording the comment to say the importer is held and uses no type of these namespaces. The two empty declarations stay exactly as they are.

The other stubs in this file, such as MapPane and EditingTemplate, carry no comment. I'm not changing them. ParametersComparisonViewModel.cs is not shown here, so I still need to confirm that ParametersComparisonViewModel.cs really touches no identifier from these namespaces. A build of the project should pin that down, because a missing type would fail to compile. There is no runtime behavior to test.